With LinkEnteredTextWithIndex on, the domain up-down counter sometimes ignores what the user types: after one typed entry, the next one can fail to be looked up. Also, an item reached with the arrow buttons is forgotten, so a later entry falls back to an older selection. Every typed text should be looked up, and the arrows' choice should be kept like any other selection.

UpdateEditText sets internalTextChange to true just before base.UpdateEditText, so that ControlValueChanged treats the coming TextChanged as ours and not as user typing. Nothing resets the flag afterwards, though. When a refresh leaves the text as it was, no TextChanged is raised, and the mark probably stays set until the user's next edit, which is then taken as internal and not looked up. The fix is to clear the flag right after base.UpdateEditText returns. That way it covers only a TextChanged raised during that call, and I don't depend on the event handler to clear it. I also update the comment to explain this.

UpButton and DownButton are deliberately swapped and call the base methods. Those move base.SelectedItem, but the control's own SelectedItem is never updated, so its remembered selection goes stale. In both methods I copy base.SelectedItem into this.SelectedItem after the move. A test should type two entries one after the other and check that the second is looked up. It should then press DownButton, type text that does not match an item, and check that the counter shows the item the arrow reached.